The configuration tool does not build as a whole. The main form's partial class relies on a gTrackBarDemo namespace and on a CommPortException type, and the serial and USB link it talks to is incomplete. The project should compile and talk to the governor over its link.

This part of the partial Main class does two things. It imports gTrackBarDemo, and it declares four delegates: InitControls, InvokeDelegate and ShowExceptionDelegate are private, and StringDelegate is internal. ShowExceptionDelegate takes a CommPortException. That type now lives in its own file as a plain Exception subclass that BaseTerm throws when the serial port fails. The link code in BaseTerm reports results through its own delegate types, EventHandlerShortArray and EventHandlerStringAndColor. So these old delegates are probably leftovers, and I am not keeping them.

Before I delete the delegates, I need to search the other Main partials for any BeginInvoke call or field that still names them. Any caller I find should move to lambdas or to the BaseTerm events. The same goes for any gTrackBar control; without that using directive a reference to one would no longer compile. I will check that nothing refers to these names. A build of the whole project is the real test. After that I want a quick run showing that a failed port still reaches the user through CommPortException and form.OnClose.